Opening a biometric face processing action record fails when one of its related records no longer exists. The lazy lookups for the processing action, the parent action, the acting department and the duration frequency take the first row of the query result without checking that a row came back. When a foreign key points at a missing row, reading the property throws instead of returning a value. The same pattern affects the sibling processing-action models. A missing related record should simply read as null, so that pages and serialization keep working when the data has gaps.

Today each navigation getter in this model checks its key first: ProcessingActionFK >= 1, ParentFK.HasValue, ActionBy >= 1, DurationUnit >= 1. It then fills a cached backing field by calling a DTO query helper such as DTO.ProcessingAction_X or DTO.Frequency_X with a SELECT on EntryID, and indexes the result with [0]. If the referenced row was deleted, or the key is simply wrong, the result is empty and the indexer throws an out-of-range exception. That escapes from a property getter, which is about the worst place for it. Anything that touches the property fails, including Newtonsoft.Json serialization of the whole object, which this file imports.

The smallest fix is to replace [0] with FirstOrDefault(), so an empty result gives null. The getters already return null when the key is below 1 or absent, so callers probably handle null already. I could add an explicit Count check or a shared helper instead, but FirstOrDefault keeps each line in the same shape, and the same edit applies cleanly to the employee-terminated, search-warrant, detention-request and invoice-request models, which repeat this pattern. I need to add a using for System.Linq, because this file does not import it yet. The key guards, the query text and the caching stay the same.

One edge case remains. When the lookup finds nothing, the backing field stays null, so every later read runs the query again. That costs some performance, but the result is correct, and it also picks up the row if it appears later. A test should build an instance whose ProcessingActionFK, ParentFK, ActionBy or DurationUnit points at a missing EntryID and check that each property returns null without throwing. It should also check that a valid key still returns the matching object, and that a key below 1, or a missing ParentFK, returns null as before.